The asset reports each spell out their column headers and report names as separate string literals. The same header appears in several places: "Name", "System", "Connection", "Minion Id", "Slot Number", "Presence" and the calibration date columns are typed again in the location history report, the calibration history report and the asset reports. The comments in these files say the names are meant to match so the columns compare directly across reports, but nothing enforces it. A typo or a rename in one report would quietly break that. Each shared header and report name should be defined in one place and used by every report, with the output unchanged.

Right now the location history report builds its ReportProperties list from ReportColumn<LocationHistoryReportModel> entries. Each entry pairs a hard-coded header string with a selector: "Name" maps to AssetName, "Timestamp" to the formatted location timestamp, and the rest of the columns follow the same way through "Presence". ReportName returns the literal "Location History Report". The asset reports and the calibration history report do the same with their own literals. Many of those literals are identical across reports, and the comment here says the headers deliberately match the asset report names.

The root issue is duplication. Identical headers live in several classes with nothing tying them together, so the cross-report comparison depends on people keeping strings in sync by hand. I'll use a shared static class, ReportPolicyConstants, with one const string per column header and per report name, such as NameColumnName, TimestampColumnName, ResourceUriColumnName and LocationHistoryReportName. Every report will reference it. I could instead give each report its own private constants, or put a base class over the report policies. Private constants would not fix the cross-report drift. A base class would couple reports that share only some columns, and the reports here select from three different model types. Plain constants keep each column list explicit and readable while making the shared names single-sourced.

The edge case is making sure every constant's value is exactly the old literal, including spacing and casing, such as "Minion Id" with a lowercase d and "Resource URI". Headers are user-visible and may be relied on by consumers of the exported reports. Column order and selectors must stay exactly as they are. Only the first argument and ReportName change. Headers that appear in only one report, like "Calibration Entry", can still go into the constants class for consistency, but their values must also be unchanged. The other report classes are switched over the same way, and the remaining report policies probably need a look so nothing keeps a stray literal.

A test should pin down the header sequence and ReportName of each report against the expected literal strings. That way a mistyped constant value shows up. It would also help to assert that the headers shared by the location history and asset reports are equal, which is the point of this work.